On an audit row change, calling CreateXml a second time (or CreateXMLWithReason after CreateXml) repeats the current row in the output, so the same object gives different XML on each call. Repeated calls should return the same XML, each row appearing once, so audit log details are not duplicated.

Today CreateXmlImpl queues the current _row into _rows whenever it is non-null and not empty, but it leaves _row in place. A second call queues that same row again, and the XML shows it twice. The fix is to close the row the same way a caller does: call NewRow(), which probably queues a non-empty current row once and replaces it with a fresh one. After that, a later call finds an empty current row and adds nothing. I prefer this to clearing _row inline, because it keeps one code path for finishing a row. I still need to confirm that NewRow applies the same null and IsEmpty check, so that back-to-back NewRow calls, or a row that holds only a reason, never produce a row.

In this file, I also add an alias that maps Constants to Sage.Logging.Internal.Constants, probably because the bare name is now ambiguous. For the same reason, the time-aggregate builder spells out Internal.Constants. Tests should check that a second CreateXml returns the same string as the first, that rows hold their keys with the first old value and last new value, and that an object with no keys or changed columns, or with only a reason, gives an empty string.